The metadata service still uses literal strings in three places: the config group and key that locate the workflow app key, and the two cache key formats for a tenant's category list and for items per tenant and category. The rest of the codebase is moving these values into shared constant classes. These copies can drift from the others, and a typo in one would go unnoticed. The service should take these values from the shared constants, and lookups and caching must behave exactly as they do now.

Today the method that resolves the tenant's database mapping reads the workflow app key with a literal "Flowcraft" group and "WorkFlowAppKey" key, then passes it to GetDbMappingByAppKey. The category loader builds its cache key with the literal format "metadatacategory_{0}" over tenantID. The item loader uses "MetaDataGetByTenantIDAndCategoryID_{0}_{1}" over tenantID and categoryID. All three are plain strings in this file, while the matching constants probably already live in the metadata constants and cache-constants namespaces. The cache-constants namespace is already imported here.

I will switch each call site to the shared constants and add the metadata Constants import for the config group and key. I am not wrapping the values in local private fields. The point is to have one definition that other code, such as cache invalidation or other readers of the same config entry, can share.

The main risk is value drift. If a constant's text differs even slightly from the current literal, entries already in the cache become orphaned, and invalidation code elsewhere that still uses the old literal stops clearing the new key. I need to check that MetadataCategoryKey.MetaDataCategoryByIDKey really formats to "metadatacategory_{0}". Its name suggests a lookup by id, yet it is used for the per-tenant list key, which is unclear. I also need to check that MetadataKey.GetListByTenantIDAndCategoryIDKey keeps both placeholders in the same order, and that the config constants resolve to "Flowcraft" and "WorkFlowAppKey". A test should pin the formatted keys for a sample tenant and category to the current strings, and confirm the config lookup uses the same group and key.